The sequential-access cycle refund for multi-word stack bursts cannot tell a push from a pop. Store and load bursts over the same words therefore get the same saving, and emulated timing drifts. Every burst should be refunded according to whether it writes or reads memory.

Both bursts in this file are pushes. They write two or four consecutive words with Memory.Write32, then call SequentialSaving(tmp_addr, count) with no third argument. Elsewhere the third argument is inconsistent: some callers pass nothing, some pass thumb: true or thumb: false, and one passes shouldRecord: true. What that flag means at each call site is unclear. The evidence suggests that only the access direction really separates the cases: pushes appear as true and pops as false. I plan to make that flag required and have every caller pass it positionally. A required argument turns any call I miss into a compile error, so no site silently picks up a default. Positional passing also stops depending on the stale names thumb and shouldRecord.

Here both pushes get true. Every other push site in the project needs true and every pop site needs false, and the ones I am not touching directly still need a check. A test should use the same address and word count and confirm that a store burst and a load burst each return the refund for their own direction.